The configuration test for the module in slot 1 only checks one byte of the configuration frame (the slot 1 module type) plus the COM2 rate. That leaves most of what the dialog writes unchecked. A wrong byte for slot 0, a slot 2 that is not left empty, or COM1 settings that never reach the frame would all pass. For both CPU models already covered (ConnFLEX and Trinium CPU1A), the test should also check the leading module-type bytes and that a COM1 address and speed set in the dialog appear correctly in the frame.

Today Module_in_slot_1_is_created_listed_counted_and_framed sets Barramento_01 and the COM2 speed through the property grid, confirms, and reopens the editor. Of the frame, it then asserts only Frame(1) against the chosen module type and Frame(22) against rate index 2 for 4800. Slot 0 and slot 2 are never looked at, and COM1 is never touched. For ConnFLEX, slot 0 is probably the CPU's own hybrid part and should frame as HIBRIDO_1. For Trinium CPU1A it should be Nenhum. So the expected slot 0 value differs per model, and I need it as a new theory parameter rather than a constant.

I'll give each InlineData row an extra Slot0 value and replace the single-byte check with a comparison of the first three bytes: Slot0, Tipo, and Nenhum for the unused slot 2. Comparing the sequence Frame.Take(3) in one assertion gives a clearer failure than three separate indexed checks. For COM1 I'll set "Velocidade COM1" to "9600" and "EnderecoCOM1" to CByte(7) in the same communication page, before answering Yes. Then I'll assert that bytes 17 and 18 of the frame are 7 and 3. I'm reading 9600 as rate index 3, which follows the existing 4800 → 2 mapping. A short comment should note this so the magic numbers are explained.

Edge cases are mostly about position. The address byte comes before the rate byte, and COM2's rate stays at byte 22, so the COM1 values must not shift it. Keeping the Frame(22) assertion guards that. The address is passed as a Byte because the grid property probably expects that type, and a plain integer may not convert. Nothing outside the test needs to change for this. If the frame layout turns out different, the test is what should expose it.